When the shape linked to an association is deleted, the delete handler assumes the associated shape is a hatch and casts it directly. If the associated shape is a line, the cast throws. Deletion should leave an associated line untouched and only detach hatches.

Today ShapeDeleted casts mShapeAssociated to IxtadorHatch without checking. It then turns off Associativity, clears the boundary shapes, and re-adds deep clones of the BoundaryShapeList. The doc comment admits the handler only works if the associated shape is a hatch. Associations can also involve a line, so deleting a shape whose association points at a line ends in an invalid cast. The fix is to return an empty command list early when the associated shape is not a hatch. A line has no associativity flag or boundary list to detach, so there is nothing to undo or redo for it.

I prefer this type guard to restricting how the handler is registered. A check at the delete site stays correct whatever registers it. I also update the summary comment. A test should delete a shape associated with a line and expect no exception and an empty command list. The hatch case should still come out non-associative with copied boundaries.